The asynchronous completion events on the application server API client, such as GetTaskDocumentsCompleted, CloseTaskCompleted, GetUsersCompleted and AddNewBatchExtCompleted, store their handlers in private fields with two-letter names like ci, cj and da. Nothing in those names says which event a field belongs to. Reviewers cannot easily check that an event's add and remove use the same field, or that the completion callback raises the right one. A mistake there leaves a handler attached or fires the wrong operation's event. Each backing field should carry a name that plainly matches its event, with no change in behaviour.

Today every completion event in this part of the client has explicit add and remove accessors. Each one combines or removes the handler on a private delegate field with a two-letter name. GetTaskDocumentsCompleted uses ci, CloseTaskCompleted uses cj, and so on through cq for SendTaskCompleted. HasRightsForBatchTypeCompleted uses cu, and the letters continue to di for AddNewBatchExtCompleted. The code is correct as it stands, because each accessor pair names the same field. But the comment above GetTaskDocumentsCompleted already warns about this. If add and remove named different members, removing a handler would not undo the add. With names like cm and cn, that property can only be checked by careful letter matching, and a slip of one letter fails to compile only because each field has its own delegate type.

My plan is to rename each backing field to the camel-cased form of its event: getTaskDocumentsCompleted, closeTaskCompleted, postponeTaskCompleted, getAvailableQueuesCompleted and so on. C# is case-sensitive, so the field and the public event can share a spelling and differ only in the first letter. Both accessors of an event will then visibly use the field named after that event, and a mismatch would stand out in review. One alternative is to turn these into field-like events and let the compiler supply the storage. That would alter the accessor code and the field declarations, not just names. It would also not fit the other partial files, where at least GetBatchesExtCompleted keeps a hand-written lock-free add built on CompareExchange. A pure rename keeps behaviour exactly as it is and stays consistent with how the sibling files are being handled.

The rename only compiles if every use of each field moves together. The field declarations probably live in another part of the partial class and must change to the same names. The OnXOperationCompleted callbacks test each field for null and invoke it, so they need the same renames; GetAvailableTasksExt2 and GetRoles do this in another file. The GetBatchesExtCompleted accessor reads and exchanges its field, and its comments mention the field name, so both code and comments must follow. The document-related events in another partial, such as GetDocument2Completed and DeletePageCompleted, also have short-named fields that get the same treatment. Some events fall between SendTaskCompleted and HasRightsForBatchTypeCompleted and are not part of this stretch. They still need a look so that no short name is left behind there.

A few edge cases deserve care. The mapping must stay one to one. If two events ended up on the same field, subscribing to one would attach to the other, which is exactly what the document-events summary promises never happens. Each new name must also not collide with an existing member or local of the class, including any method parameters or helper fields that already use a camel-cased name. Closely similar names such as getPostponedTasksCompleted and getPostponedTasksExt2Completed need particular attention so they are not crossed.

Nothing outside the class should depend on these fields, since they are private, but it is worth checking for reflection or serialization that refers to them by name. Public event names and delegate types stay the same, so callers are unaffected.

A test should subscribe a handler to each event, trigger that operation's completion, and confirm only that handler runs. It should then unsubscribe and confirm the handler no longer runs, which pins down that add and remove use the same field. Raising one operation's completion must not invoke handlers on any other event.